On Mono, the resident list in the pharmacy admin's Residents tab does not appear in name order. It shows residents in whatever order the database returns them. Under .NET the same list is alphabetized by the displayed "Last, First" name. Staff expect to find a resident by scanning alphabetically, so the list should be sorted by the shown name on every runtime.

Today patientListListBox relies on the designer's Sorted = true, and patientListBindingSource.DataSource is set straight to _patientList. .NET's sorted list box orders items by the displayed member, which is PatientFullName. Mono's sorts by each item's ToString, which for PatientInfo is probably just the type name, so every key is equal and the database order stays. The fix is to stop depending on the control for ordering. I'll hand the binding source a copy of _patientList ordered by PatientFullName with StringComparer.CurrentCulture, and drop Sorted from the designer code. Overriding ToString on PatientInfo might also work, but that type is probably used elsewhere, and Sorted combined with a bound DataSource is fragile on both runtimes. Sorting the data makes the order explicit. The editor works off the selected bound item, so a reordered copy shouldn't break selection, though that still needs a look. I also need System.Linq.

In the test I'll insert two more active residents into tblPatient for center 2, added in non-alphabetical order: "Zed Young" and "Bea Able". The test then asserts the list reads "Able, Bea;Resident, Ada;Young, Zed". Because of the new rows, the existing resident is no longer first, so the test has to select index 1 before the existing checks on isActiveCheckBox and the New-over-resident behaviour.